When a diagnostic check throws an exception, the diagnostics run never reports that it is finished. This happens with the .NET, Crystal Reports, MSMQ and log checks. A check that crashes should appear as a failed result showing the error, and the run should still complete.

The completion callback pulls the `Func<DiagnosticsResult>` out of `AsyncState` and calls `EndInvoke`. `EndInvoke` rethrows whatever the check threw. Several checks have no try/catch of their own, so the exception escapes the callback. The result is then never added to `Results` through the dispatcher, and the pending counter is never decremented. The counter stays above zero and completion is never signalled. I could add try/catch to each check that lacks one. That leaves the same hole open for any check written later, so I'd rather catch around `EndInvoke` in the one shared callback.

In the catch I build a `DiagnosticsResult` with `Pass = false` and a message reading "Error running diagnostic: " followed by the exception message. From there it goes through the normal path: it is added to the collection on the dispatcher, and then the counter drops. The existing comment about the counter needs rewording to match. Checks that already catch their own errors behave as before. A test should run a check that throws and assert two things: a failed result carrying the error message appears in `Results`, and the run signals completion.